The code that works out which multi-line comment block the current selection touches is hard to follow. It records four search positions, before and after the selection start and end, but their names say nothing about which delimiter or which direction each one holds. Anyone reading the enclosing-block checks has to trace back to the search calls to see what is being compared. The variables should be named so that each position plainly matches its "found" flag and its role, with exactly the same detection behaviour as today.

The method runs four `SearchInTarget` calls around the selection start and, if no enclosing block is found there, four more around the selection end. Searching from `selStart` back to 0 gives the nearest prefix and the nearest postfix before the point. Searching from `selStart` to `scnTextLength` gives the nearest prefix and postfix after it. Each result goes into slot 0 or slot 1 of an array, with 0 for the selection start and 1 for the selection end, and a matching boolean array records whether the result is not -1. The flags already have descriptive names: `foundPreBefore`, `foundPostBefore`, `foundPreAfter`, `foundPostAfter`. The position arrays are just `searchArray1` through `searchArray4`.

That mismatch is the whole problem. The enclosure test reads as "prefix before is found, postfix after is found, and either no postfix before or `searchArray1 >= searchArray2`, and either no prefix after or `searchArray4 <= searchArray3`." To check that this is right I have to remember that 1 is prefix-before, 2 is postfix-before, 3 is prefix-after and 4 is postfix-after. The last case, a block lying entirely inside the selection, mixes slot 0 and slot 1 of different arrays, so it is the hardest to verify. The numbered names make it easy to swap two of them without anyone noticing.

I will rename the four arrays so each one mirrors its flag: `posPreBefore`, `posPostBefore`, `posPreAfter`, `posPostAfter`. Then every condition pairs visibly, for example `foundPreBefore[0]` with `posPreBefore[0]`. I considered going further by folding each position and its flag into one struct, or pulling the four searches into a helper called once for the start and once for the end. That would remove the parallel arrays and the copy-pasted search code. It also changes the structure and the lazy evaluation: the end-side searches currently run only when the start-side check fails. I want this change to carry no behavioural risk, so a rename it is, and a restructure can come later on top of readable names.

Since the goal is identical behaviour, I must replace every use site, and the mapping must be exact. Each `SetTargetRange`/`SearchInTarget` assignment, each `!= -1` flag computation, both enclosure conditions, both `op`/`cp` assignments in the first two branches, and the entire-inside branch all need the new names. In that last branch, `posPreAfter[0] < selEnd` and `posPostBefore[1] > selStart` guard the test, and `op`/`cp` come from `posPreAfter[0]` and `posPostAfter[0]`. Those are the same slots the numbered names pointed to. The comparison operators, the -1 sentinel checks and the array indices stay as they are.

Nothing outside this method should need touching. These are locals declared just above the searches, so there are no callers or fields to update. I will still search the rest of the method for any use of the old names past the branches I am editing, such as the final else branch or code after the `op`/`cp` selection, since a leftover reference would simply fail to compile.

Because this is a pure rename, a test should pin the current results rather than new behaviour. It would cover a selection whose start lies inside a block, one whose end alone lies inside a block, one that fully contains a block, and one with no block nearby. In each case it checks which prefix and postfix positions are chosen. Having those cases is also what would make a later structural cleanup safe.